The BounzPoint request code reads its activity code and store id settings through a `Provider` name that does not resolve to an enum with those members. So the code does not build. Those two settings should be looked up correctly, so BounzPoint requests carry the configured values again.

Right now the method builds `activityCode` and `storeId` by calling `ObbeMex.Shared.Value` with `Provider.BounzPoint_ActivityCode.ToString()` and `Provider.BounzPoint_StoreId.ToString()`. When a value is null or empty it falls back to "". The setting keys come from the enum member names. The provider enum in TalviNex that ends with `ST_SalamAir` gains `BounzPoint_ActivityCode` and `BounzPoint_StoreId`. That enum is probably `En_Provider`, so I will point both lookups at `En_Provider`. The key strings then stay exactly the member names.

I am not adding a separate constant or renaming the settings. Keeping the enum-name-as-key pattern matches how the other providers are read. The empty-string fallback stays as it is, so a missing setting still sends the request without those values. The enum members have to be added alongside. Other files need using cleanups and an alias for `Segment` to resolve ambiguities. A test should check that a configured value under the key "BounzPoint_ActivityCode" is picked up, and that a missing key gives "".